The NGI export handler in this form carries leftover clutter. It builds an empty list of layers, never uses it, and then replaces it with the selected-layer list before calling the converter. Clean this up so the code reads straightforwardly, without changing what gets exported.

Right now the handler creates a new `List<IMapLayer>` called `featureLayers` and then immediately overwrites it with `m_pSelectedLayerNameList`. Both branches of the `chkMergeFile.Checked` test pass that local to `ConvertAOLayersToNGI`. The allocation is dead work, and the extra variable makes it look as if a copy or filtered list is being passed, when the converter really gets the same selected-layer list object. I'll pass `m_pSelectedLayerNameList` directly in both branches. This assumes the field is typed `IList<IMapLayer>` or something compatible, which the existing assignment suggests.

I'm not turning the branch into a single call using `chkMergeFile.Checked`. The comments describe each path, and keeping the structure keeps the change minimal. The converter still receives the same list reference, so behaviour is unchanged. That covers the null case too: a null field was already passed straight through before. Registering and detaching the handler, along with the note about skipping detach on a throw, stay as they are.

The GML export form has the same throwaway-list pattern with `tempList` and gets the same treatment. Other redundant casts and temporaries elsewhere are separate tidy-ups. A test only needs to confirm that exporting selected layers, with the merge box both on and off, still produces the same output.